On the main form's ribbon, a few menu items still have the default designer names, and one handler's name does not fit the item it serves. The "Download Vessel" button is called barButtonItem4. The "NOC Apply - Edit" button is called barButtonItem18. The "Port Station" item is wired to a handler named after Port Operation. This makes the form hard to read and easy to mis-wire. UI tests also have to find items by the meaningless name "barButtonItem4". These items and handlers need descriptive names that match their captions, and the menus must behave exactly as before.

The main form's designer code creates a BarButtonItem named barButtonItem4 with the caption "Download Vessel" and Id 38. It is linked into ribbonPageGroup24 ("uCustoms Vessel") and its ItemClick goes to barButtonItem4_ItemClick, which calls LiveService.uCustoms_eDownload.Vessel_Profile(this). A second item, barButtonItem18, carries "NOC Apply - Edit" with Id 62. It sits inside barSubItem19 next to NOCNew_Menu, and its handler body is empty. PortStation_MenuItem is wired to PortOpr_MenuItem_ItemClick, but that handler actually calls Port_Group.Port_Opr.Port_Station(this). So the wiring is correct and only the name misleads.

None of this is a functional bug. The problem is that the names tell a reader nothing, or the wrong thing. Neighbouring items already follow a convention, such as VslProfile_Menu, NOCNew_Menu, LiveFA_MenuItem and PortStation_MenuItem. I'll rename the two buttons to VesselDownload_Menu and NOCApplyEdit_Menu. Their handlers become VesselDownload_Menu_ItemClick and NOCApplyEdit_Menu_ItemClick. PortOpr_MenuItem_ItemClick becomes PortStation_MenuItem_ItemClick. I'm leaving barButtonItem20, barButtonItem21 and the other generic names alone for now, so the change stays focused on the items I can name with confidence.

A rename in designer code touches several places, and all of them must stay consistent. Each field is instantiated in InitializeComponent and added to the ribbon's Items.AddRange list. It appears in the property block, in its section comment and in the Name string, and it is declared as a private field. barButtonItem4 is also in ribbonPageGroup24.ItemLinks, and barButtonItem18 is in the LinksPersistInfo array of barSubItem19. I'll keep each Id (38 and 62) and each Caption unchanged, so that layout persistence and the displayed text do not shift.

The images are the subtle part. barButtonItem4 loads its Image and LargeImage through resources.GetObject with keys built from the field name, "barButtonItem4.ImageOptions.Image" and its LargeImage counterpart. If I change those keys to "VesselDownload_Menu.ImageOptions.…" in code, the .resx entries must be renamed too. Otherwise GetObject returns null and the icon quietly disappears, or the cast misbehaves. So the resource file for this form still needs a look and a matching key rename. barButtonItem18 has no image, so it has no such concern.

The handler methods in the code-behind must be renamed together with the designer wiring, or the project won't compile. The bodies stay as they are: Vessel_Profile for the download button, Port_Station for the station item, and the empty NOC edit handler. Filling in the NOC edit handler is out of scope. I should also search for any other references to the old names, such as reflection, string lookups or permission tables keyed by item Name. The UI tests are one such place, because they click "barButtonItem4" by its Name string.

For testing, the existing vessel-download tests should switch to clicking "VesselDownload_Menu". They should still assert that V9001–V9003 land in UC_Vessel with a "3 row(s) downloaded" message. The offline scenario should still report "can't be reached" when the download and code-list items are clicked. If those pass under the new name, the lookup by Name and the click wiring both work. A quick manual look at the ribbon would confirm that the Download Vessel icon still loads from the renamed resource keys.